Generated document inserts break or store wrong amounts on machines with a Polish (or any comma-decimal) regional setting. Net, gross, VAT, stock value, paid and change amounts are pasted straight into the comma-separated SQL values list. A value like 135,30 then splits into two columns, or fractional noise ends up in the database. Every monetary amount in these document inserts, and the sums of goods plus services, should always be written with a dot decimal separator and a sensible fixed precision. Inserts then behave the same whatever the OS culture.

The document-building code assembles `dbase_values` by plain string concatenation. Each numeric field is turned into text by the runtime's default conversion. That happens in four places: two branches, and in each one the variant that leads with `doc_KwReszta` and the variant that leads with `doc_Rozliczony2`, `doc_KwKarta` and `doc_KwDoZaplaty`. The money fields include `dok_WartUsNetto`, `dok_WartUsBrutto`, `dok_WartTwNetto`, `dok_WartTwBrutto`, the three warehouse values, `dok_KwWartosc` and `dok_KwGotowka`. They also include the three computed totals: net goods plus services, `podatek_towarow + podatek_uslug`, and gross goods plus services. All of these go through that default conversion.

The cause is that this default conversion is culture-sensitive for floating or decimal types. Under a comma-decimal culture, 110.00 becomes "110,00". Inside a VALUES list separated by commas, that silently shifts every following column or makes the column count wrong. Binary floating sums can also print as something like 135.29999999 instead of 135.30. The comment above the first block already spells out the expected 110.00/25.30/135.30 result, so the intent is clear.

I'd rather not switch the thread culture globally. That would hide the problem only where someone remembers to set it. I'm also not moving to parameterised commands here, because the surrounding code builds column and value strings as pairs and that rework is much larger. The smallest consistent fix is to route each monetary value through one formatting helper, `CAST`, that emits an invariant, fixed-precision literal. I'll apply the same pattern to the payment-record builders (`nzf_Wartosc`, `nzf_Splata`, `nzf_Kurs`, `nzf_StopaOdsetek` and friends), so all inserts agree.

One subtlety: the totals must be formatted after summing, with the whole expression passed to the helper. Formatting each operand would turn `+` into string concatenation and produce "100.0010.00". Other edge cases are negative amounts such as corrections or returns, which must keep their minus sign and dot. Zero must still produce a valid literal. I also need to pick a precision that doesn't truncate quantities the columns store with more than two places; exchange rates in particular probably need more digits than money.

Some numeric fields in the same strings stay as they are: `doc_CenyKurs`, `doc_CenyNarzut`, `doc_RabatProc`, `dok_WartOpZwr`, `dok_WartOpWyd`, `doc_KwKarta` and `doc_WalutaKurs`. They probably hold integers or constant zeros. I still need to check their declared types to be sure none of them can carry a fraction. Separately, the line-value accumulation elsewhere currently adds `cen * qty` on every loop iteration while decrementing `qty`. That overcounts, and it changes to add `cen` per unit, which is needed for the totals these inserts receive to be right.

A test should build the values string for both document variants with the current culture forced to pl-PL. It should assert that the number of comma-separated fields matches the column list. The goods 100.00/23.00/123.00 plus services 10.00/2.30/12.30 case should produce exactly "110.00", "25.30" and "135.30" in the total positions. Another case should cover a negative amount, and one should repeat the checks for the payment-record strings.